When an email has an attachment that doesn't carry the property we check to spot embedded attachments, reading that property fails. The whole non-embedded attachment list is then lost. Such attachments should be treated as not embedded and kept in the list, and the rest of the list should survive.

Right now GetNonEmbeddedAttachments filters the mail's attachments by calling PropertyAccessor.GetProperty with propertyNameToCheck on each one and casting the result to int. If an attachment doesn't have that property, the call throws. The exception escapes the LINQ pipeline, so one odd attachment loses every attachment. The doc comment already admits this behaviour. I want a missing property to mean "not the excluded value", so the attachment is kept.

I'll move the lookup into a small static helper that reads the property and compares it to valueToExclude. It returns false when a COMException is thrown, and the Where clause negates its result. I'm catching COMException specifically rather than every exception, so that a bad cast or a null attachment from the `as Attachment` step still shows up instead of being silently kept. The doc comment needs updating to describe the new behaviour.

A test should check that an attachment without the property ends up in the result, that one with the excluded value is left out, and that the other attachments are unaffected.